The test harness repeats the same wait logic in two places. One copy runs when a call is handed to the game thread and the other runs when a multi-frame probe is awaited. Each copy polls for completion, gives up when the game ends, enforces a timeout and rethrows errors from the game thread. The copies can drift apart. I want one shared behaviour, with each caller still keeping its own timeout and message.

Right now the method that runs a function on the game thread ends with a loop. The loop waits on `done` in 50 ms slices and throws InvalidOperationException with `Error` attached if `Ended` becomes true. After 60 seconds it throws TimeoutException("The game thread did not answer."), and once the wait finishes it wraps any captured `error` in "Failed on the game thread." The probe method's Task.Run body is the same loop with two differences: the limit is 60 + frames / 20 seconds and the message is "The probe did not finish." I'm moving the loop into a private helper that takes the event, the limit and the timeout message. Each call site keeps its own limit and message, so behaviour at both should stay the same.

The catch is `error`. It is a captured local that the game thread assigns in both callers. If I passed its value in, the helper would read it before the work had run and would always see null. So I'm passing a Func<Exception> and calling it only after `done` is set, which makes it read the current value. Tests should check that an exception thrown on the game thread still comes back wrapped at both call sites, and that ending the game stops a pending wait with the ended error and not a timeout.